Asking for the immediate (last known) location should give nothing until a full location query has happened recently, and give the last fix right after one. The saved query time is read back wrong, so that recency check is unreliable. Add a test covering this behaviour.

The last query time is stored under LocationTimestampKey, taken from DateTime.UtcNow. When read back, it is wrapped with new DateTimeOffset(timestamp), and the comment says this depends on the stored kind still being Utc. The preferences database keeps the value as text, so the kind that comes back is probably not Utc. The constructor would then apply the machine's local offset, and a fix that is in fact recent could look older or newer than it is. That throws off whatever recency check GetImmediateLocation uses. I could store ticks or a DateTimeOffset instead, but that would change the stored format and existing saved values. Wrapping the value in DateTime.SpecifyKind(..., Utc) before building the offset is the smallest fix, and the branch for a missing key still returns DateTimeOffset.MinValue.

The test sets STANDIN_LOCATION to "45.5,9.25" and removes the timestamp key. It then checks that GetImmediateLocation returns null, that GetLocation returns those coordinates, and that GetImmediateLocation is non-null afterwards. It also checks that SerializeLocation emits "latitude":45.5.